Archiving a brand-new, never-saved Word document fails. The code takes the document's file name before saving, so a new document has no real file path to copy. Archiving a new Word document should work directly, just as it does for Excel and PowerPoint.

Right now the archive path reads fileName from ActiveDocument.FullName first. Only inside the Word branch does it call Save and then File.Copy from that fileName to the temp file. For a document that has never been saved, FullName is not yet a file on disk when it is read, probably just a name like "Neu". Word's first Save then gives the document its real file name, but the code still holds the old value. So the copy fails, or it points at the wrong place, and the temp file also gets its extension from that stale name. The fix is to move the Word Save in front of the FullName lookup. That way fileName, and the extension derived from it, reflect the file Word just wrote, and the Word branch becomes a plain copy.

Excel and PowerPoint use SaveCopyAs, so they do not need this. I leave them alone.

A test should open a new Word document and archive it through the ribbon. After that it should edit and save, then check that the DocId is assigned and that Document.FullName is the saved path. A new Excel document archived next should get the next id, and the archive should list the expected entries.